Loading an .xls file whose cells use IF or CHOOSE does not work correctly. These formulas carry the jump tokens that the file format uses to skip the arguments IF and CHOOSE do not take. After loading, the formulas should show their text correctly and give the right values. They should also calculate again when a referenced cell changes, including a cell that is referenced only in an argument that was jumped over.

When the evaluator resolves an operand into a reference, it turns it into an ExcelCalcValue and does nothing more. If IF or CHOOSE jumps over an argument, the references in that argument are probably not collected as static references of the formula. A later edit to such a cell, like A1 in the CHOOSE test, then does not mark the formula dirty. Lookup functions already solve this kind of problem through dynamic references. So I reuse that path and do not invent a separate jump-aware dependency scan. The formula's MayUseDynamicReferences is also made true when its postfix tokens contain an AttrIfToken or AttrChooseToken. The evaluator caches that flag in _mayUseDynamicReferences at Initialize. While evaluating, it calls AddDynamicReference for each resolved reference that is not an error value, but only when that flag is set and the number stack has a CurrentFormula.

The loader also has to run TokenReferenceResolver once the postfix list is set. That lets the jump tokens get the indexes of their function and skip tokens. The test loads if-choose.xls, written by LibreOffice, and checks the IF and CHOOSE formula text and their values. It then changes A1 and checks that both the IF result and the dependent third-row value recalculate.